The edit-form code that loads an existing record into the customer portal's controls is hard to follow. Its local names are misleading or meaningless: a dictionary called `id` that holds field types and then values, a deserialized record called `guest`, `arrlstLabels` and `arrlstColumns` that hold field names and types, and leftovers like `txtDate1_11`, `ddl1_11`, `nullval` and `comma_dictionary`. A foreach variable is even named after its own type. The code should read clearly so it is safe to maintain, with no change in behaviour. The same cleanup is happening in sibling pages of the module.

This block fetches the EditView layout string for the module and splits it on ';'. The first segment is a comma list of field names and the second is a comma list of their data types. It builds a dictionary keyed by field name, initially holding the type name. It deserializes the stored record into a RequestData, then walks the first entry's Attributes. For each attribute whose type it knows, it parses the type into FieldDataTypesLower, overwrites the dictionary value with the real value, and fills the matching TextBox, CheckBoxList or DropDownList. At the end it copies everything into dicAllFields. If a value is still one of the known type names, meaning it was never overwritten, it stores null instead.

The logic works, but the names hide what it does. `id` suggests a record identifier, yet it is the field map. `arrlstLabels` and `arrlstColumns` are really field names and field types, and `guest` is just the request detail. `lstPriceList` holds currency rows, and `nullval` is the formatted value with the symbol still attached. `comma_dictionary` is the list of data type names used to detect unset fields. Suffixes like `_11` and `1_11` carry no meaning. The worst case is `foreach (var ListItem in chk.Items)` followed by a `(ListItem)ListItem` cast, where the loop variable shadows the type name.

I want a pure rename, so that is what I'm doing: `dicField`, `arrlstFieldNames`, `arrlstFieldTypes`, `requestDetail`, `lstCurrency`, `formattedValue`, `dataTypeNames`, `field`, `txtDate`, `dt`, `ddlLookup`, `txtMoney` and `ddlPartyList`. I'll also fold the empty-string initialisation of `editViewFields` into its declaration. For the checkbox loop I'll write `foreach (ListItem listItem in chk.Items)` and drop the cast. ListItemCollection enumerates as object, so the explicit loop type does the same cast the old code did by hand. The code itself suggests a bigger cleanup: split the dictionary's two roles (type lookup, then value store) or extract one method per data type. I'm not doing that here. The "still a type name means null" trick depends on both roles sharing one dictionary, and changing it would mix behaviour changes into a readability pass.

The edge cases all stay as they are. If no EditView layout exists, `editViewFields` is null and the Split throws inside the surrounding try. If the types segment is shorter than the names segment, indexing fails the same way. A missing control still makes FindControl return null, and that is only guarded for the lookup, party-list and picklist dropdowns. Duplicate field names are still skipped when the dictionary is built. A value that happens to equal a type name, such as the string "string", is still treated as null. None of these change with the rename.

The same cleanup is under way in the sibling pages of this module. One has `users` and `module2` becoming accessible-module names and `testLayout` becoming layout JSON. The paging handlers rename `_CommandArgument` and `_FecthId`, and the pager renames `count` to `recordsPerPage`. None of those renames cross into this block. Before finishing I'll search the project for any remaining reference to the old locals, but since they are all local, the compiler should catch any I miss.

A test should pin down that behaviour is identical. Load a record covering each data type: string or memo, boolean true and false, datetime, lookup or customer, money with and without a currency symbol, party list, and picklist. Then check that each control is filled as before and that the datetime uses the "MM/dd/yyyy HH:mm" format. Leave one layout field with no attribute value and confirm it reaches dicAllFields as null. Also confirm that an attribute not in the layout is added with its raw value.